Every job test that needs a new player in the garage repeats the same boot, terms, splash and name-entry steps by hand. When the login flow changes, each copy must be fixed separately. The tests should share one definition of that path so they stay in step.

The tutorial test opens by resetting EngineLoop and Server and loading the "boot" level. It then taps the terms Accept button, taps Continue on the splash, types "racer" into the name input, taps OK and waits 3. Only after that does it assert that GarageUI is active and the current tutorial id is 1. The daily, cars, popup and race tests carry the same block. The visual, garage and login tests carry only its first part, and the upgrade and premium tests each keep their own copy of a frame-stepping Until loop.

I'll put the path in one static helper with layered steps: a fresh player at the terms, a player who has accepted them, and a player in the garage. Layers fit better than one all-in-one call because some tests deliberately stop earlier. The shared Run and Until move there as well.

For this tutorial test nothing changes: it already waited 3 after OK, which is what the shared step does. The daily and race tests waited only 1, so they now wait longer. That should be harmless but still needs a look.

This test must keep checking that arriving at the garage leaves the tutorial at id 1. That shows the shared step does not move the tutorial forward.